On the login history form, users without the login-history right currently have the catalog combo locked to a value taken from their user ID. This is wrong: the catalog is irrelevant, and they can still choose any user. Such users should see only their own logins, with the user filter fixed to themselves.

Right now, when User_CanSeeLoginHistory is false, the form calls SetComboValue on cboCatalogs with GV.gv.UserData.ID and disables that combo. A user ID is being written into a catalog selector, which makes no sense. Meanwhile boxUsers stays open, so the restricted user can pick someone else and load that person's logins. The restriction belongs on boxUsers instead. It also has to run after boxUsers is filled by FillCombo, because setting a value before the items exist would probably have no effect. So I move the block below the user fill, point it at boxUsers, and leave cboCatalogs enabled.

RefreshData runs right after this, so the first load already uses the preselected user. I still need to check that RefreshData actually filters by the boxUsers value. I also need to check what SetComboValue does if the user's ID is missing from the c_sqlSelect_Users list. A test should open the form as a user without the right and confirm three things: boxUsers shows their own ID and is disabled, cboCatalogs stays usable, and the grid lists only their logins.